The reporting API is changing so that every event sent through App.uniReport.Report now requires an explicit numeric value along with its path segments. The share screenshot component reports screenshot creation, cancellation, and per-platform share success or failure, and these calls no longer match the new signature. They need to be updated so they keep reporting the same events, with a zero value because these are plain occurrence events.

Today the share component sends three kinds of events through App.uniReport.Report, each with only a string path. The first, SHARE_SCREEN_SHOT with REPROT_CREATE, fires when CreateShareScreenShot starts. The second, SHARE_SCREEN_SHOT with REPROT_CANCEL, fires in CancelShare. The third fires in the ShareJob callback and carries the platform name and "success" or "fail". Report now requires a float value as a second argument, and these calls have to supply one. None of these events measures a quantity; each just marks that something happened. So I pass 0f and keep the string arrays exactly as they are. The reported paths do not change, and nothing that groups on them downstream is affected.

I could count each event with 1f. But a zero value probably fits the usual convention for events that carry no value. Whatever other call sites use should decide this, and I still need to check them to keep things consistent. Every other caller of Report across the project needs the same update, or it won't compile. A test should check that each share flow calls the reporter with the unchanged path and a value of 0.